When a player clicks a cleared city on the city map, the popup always offers the city war button, even if the player is already the city's castellan. A city the player holds should instead offer its defence lineup and the option to give it up. A city he does not hold should keep offering the city war. Without this, a player has no way from the popup to manage a city he owns. The behaviour needs a test that covers both cases.

Right now `showCityWarButton` in `CityPanelControl` always activates and scales `button_citywar1` and never looks at who holds the city. The popup therefore cannot tell an owned city from any other. I'll compute whether the city is mine as `curCity.Properties.isHold` together with `CastellanId` matching `GlobalData.PlayerVo.playerId`. I check the castellan as well because `isHold` alone probably does not say that the holder is this player. Then I activate either `button_citywar0` and `button_citywar2`, or `button_citywar1`, through one loop so the show-and-scale step isn't duplicated.

The popup is reopened after ownership changes, so the button that is no longer wanted must end up hidden. I'm relying on the panel resetting its buttons when it opens. That still needs a look, because the test asserts that `Button_CityWar1` is hidden once the city is held.

In `CityTests`, setup now waits for `CityDictionary[101].IsOpen` instead of `CurrentCity == 101`, since the city being open is what these tests depend on. The new test adds a small `Shown` helper. It clicks city 101 and waits for the panel and `Button_Sweep`. It then checks that Enter is shown and Goto hidden for the city he stands in, and that CityWar1 is shown and CityWar2 hidden. Next it pushes `C3036_GC_UPDATE_CITY_INFO` with the player as castellan, waits for `isHold`, clicks again, and expects CityWar2 and CityWar0 shown with CityWar1 hidden. Popups queued by earlier suites could block this one, so I'm moving the `UIPriorityManager` reset out of `BigMapTests` and into the `StartTests` teardown.